While a measurement is running, the plot legend stops following changes to the X axis scaling or zoom/scroll range, so it can show values that no longer match what is on screen. The navigation bar should still stay untouched during a measurement, but the legend should keep updating.

In the axis scaling handler, when the action is ScalingChanged or ZoomScrollRangeChanged, the code checks PlotComponents.Instrument.ToolStates. If MeasurementRunning is true, it returns early so the navigation bar is left alone. The existing comment already admits that this return also skips the legend update further down. That side effect is the bug: during a measurement the legend goes stale while the axis keeps changing.

I don't want to restructure the method or move the early return below the legend update, because the navigation bar logic in between has to stay skipped. The smallest change is to call plotPlotter.LegendManager.XAxisScalingChanged(axis.AxisRange) inside the measurement branch before returning. It gets the same null guard on LegendManager that the later update probably uses, and the comment gets corrected. A test should pin down two things while MeasurementRunning is true: the legend receives the new axis range for both actions, and the navigation bar stays unchanged.